The sect senior's rank trial test no longer follows the real rank-up talk. It still picks a direct trial option and expects the fight to start. The rank-up now goes through a check first: the hero asks to be promoted, the senior looks at the hero's attributes, and the next rank's trial fight only starts if the attribute limit (Atk 30) is met. The test should walk that path with a hero strong enough to pass, so it keeps proving that the trial leads to the next rank's fight zone.

Today the test gives the player the finished first main quest, talks to 青云门师兄, joins the sect, then talks again and clicks "晋升试炼". It expects Panel_Fight to show with the fight's FbId set to ZoneConfig.QingYun_Trial. That single click no longer matches the dialog. The rank-up option is now "请求晋升". The senior answers "想晋升？让我看看你的修为。", then runs the rank-up's check (DialogSectStatusUpLimit). Only a hero who passes gets "修为够了。过了青云试炼这一关，便可晋升。" and then the fight. The sect tests show that a hero of Atk 20 is turned away, so a hero as created probably fails the check too.

So the hero has to meet Atk 30 before the talk. The client reads attributes from what the login brings, so the strengthening has to happen in the setup callback of EnterPastThePrologue, next to the quest entry, and not after the hero is on the map. The sect tests raise attack by adjusting DrugAddAttr against AllAttr and then calling NeedReCalcAllAttr. I want the same effect here through a shared GameSession helper, so both test classes don't each carry their own attribute arithmetic. Whether that helper already exists still needs a look.

After the first senior line, the test has to click Panel_Talk/ClickMask to move the talk on. Then it waits for the passing line before it expects Panel_Fight. The test should still pin that the fight is ZoneConfig.QingYun_Trial, and its check on the passing line confirms that the limit check really ran and passed. I'll also update the class summary to say the rank trial comes once the rank-up's check passes.